When the catering truck's first order asks for more appetizers than the player knows, nothing checks what it holds. The rule to pin down is that the order lists only the recipes the player knows and leaves the remaining slot empty. It sets how many dishes the player is asked to cook, so a regression should fail loudly.

The catering tests boot a game, load the catering order config and have the truck arrive. They then check the event name and the order's lifecycle: extension and cancellation for cash. None of them checks which recipes an order actually holds. That depends on the event config. Here a PICNIC asks for three appetizers with a recipe list of 7600, and the player in this save knows two appetizers, salad and tomato soup. The order should hold only those two and leave the third index with nothing, which reads back as 0 from GetRecipeIdAtIndexForTruck.

I am adding a test in the same style rather than unit-testing the picking logic directly. The rule reads the player's known recipes from the booted game, so the integration setup is where the behaviour lives. I feed the config inline through InitFromJSON so the input is visible in the test. I assert the event name and the ids at indices 0 to 2, expecting 7600, 7001 and 0. I am assuming 7001 is the other known appetizer in this save, which needs a check. No production code needs to change.